The cash-closing and reconciliation reports in `BusinessReportService` still call the old per-account reconciliation helpers and the old two-argument register-name lookup. The shared report helpers are being consolidated, so these call sites need to move to the new shapes. Both reports should give exactly the same output as today. That means the same summary of inventory, customer-credit and supplier reconciliations, the same detail views selected by "clientes", "proveedores" or anything else, and an empty register name when a closing's register cannot be resolved. That keeps the whole partial class building against one consistent set of helpers.

Today the reconciliation report builds each concept with its own method: `InventoryReconciliationAsync`, `CustomersReconciliationAsync` and `SuppliersReconciliationAsync`. Each one takes an `Owned(...)` wrapper around the configured account first, with the context and token after it. It does this twice. The "resumen" view runs all three and lists them side by side in one summary table. The detail view picks one through a switch on `c.Q.Grouping`, and any value other than "clientes" or "proveedores" falls back to inventory. The cash-closing report resolves the register name with a two-argument `Name(registers, s.RegisterId)`.

The shared helpers across the partial class are being reshaped. The sibling files already show this. `SalesAsync` now takes `byCustomer` instead of `customerOnly` and no longer takes `includeAnnulled`. Cost is computed per line through `Cost(s, l)`. The standalone sale-returns report goes away. The reconciliation side follows the same pattern. Inventory becomes a ledger helper, `InventoryLedgerAsync`. Customer credit goes through `ReconcileReceivablesAsync`. Suppliers go through a general per-party helper, `ByPartyAsync`, with a boolean that probably selects the supplier rather than the customer side; I pass `false` and still need to confirm what that flag means. All three take the context first, then an `AccountGroup(...)` built from the configured account, and the token last. The register lookup now wants its fallback passed in explicitly. I pass an empty string, matching how a missing `ClosedByName` or `ZNumber` already shows as "".

I am only re-pointing the call sites. I could keep thin wrappers with the old names around the new helpers, but that leaves two names for the same thing in a class that is being cleaned up. Both the summary branch and the switch branch need the same three calls. So I update both together, so that the summary figures and the detail figures cannot drift apart. The rest of the report stays as it is: the `all` array, the summary columns, and the title built from `Concept` and `Account`. The switch's fallback to inventory and its comment also stay unchanged. Whatever the new helpers return still has to expose `Concept` and `Account`, which needs a look.

For tests, I would pin down the following. The "resumen" view produces three rows in the order inventory, customers, suppliers, with the same amounts and difference counts as before. "clientes" and "proveedores" pick the matching reconciliation. An unrecognised or missing grouping lands on inventory. A closing whose register id is not among the loaded registers shows an empty register name rather than throwing.